In the party menu top screen, several local variables have meaningless numbered names such as num, num2, cardIDByIndex and cardIDByIndex2 through cardIDByIndex4. This makes the item-button check, the icon-name building loops and the party member count hard to read and easy to misread when the code is maintained. The locals should be renamed so that each name says what it holds: the summed cost-up item count, the card info, the card id, the member count and the sub-member index. Behaviour must stay exactly the same.

Today the method that sets up the buttons adds up the player's counts for the six cost-up items, silver 01 to 03 and gold 01 to 03, into a local called num2. When that total is 0, it disables the Item button. Further down, four loops walk the main, sub, support-main and support-sub member arrays of each party. For every slot they look up a card id and add either "cha_2d_icon_" followed by the id padded to five digits, or an empty entry, to _spriteName or _spriteSupName. The main and sub loops also fetch a CardInfo. The locals in these loops are named cardInfoByIndex, cardIDByIndex, and the same names with 2 appended, plus cardIDByIndex3 and cardIDByIndex4. The numbers only tell the loops apart and say nothing about what the value is. getCurrentPartyNum uses num for its running total and num2 for an index into the sub-member array.

None of this is wrong in behaviour. The problem is only readability. A reader has to trace each numbered name back to its declaration to learn that num2 in one method is an item total and num2 in another is an array index. I will rename them by meaning: costUpItemNum for the item total, cardInfo and cardId inside the member loops, count for the party member tally, and subIdx for the sub-member index.

I am choosing to use the same names, cardInfo and cardId, in all four loops rather than keeping a numeric suffix per loop. Each for body is its own block, and in C# sibling blocks may each declare a local with the same name. The suffixes were never needed to avoid a clash. The compiler does reject a name that shadows a local in an enclosing scope, though. So I still need to check that nothing in the enclosing loop over i, or in the method itself, already declares cardInfo or cardId. A build will confirm that. I am keeping the CardInfo lookups in the main and sub loops even though their result is not used in the lines I am touching. Removing a call is a behaviour question, not a naming one, and it is outside this rename.

In getCurrentPartyNum the sub-member check is a single if on index 0, not a loop. Only the first sub slot can add to the count. I am renaming subIdx without changing that condition, so the function returns exactly what it did before. Whether counting only the first sub slot is what the party rules require is a separate question. It needs its own look and should not be folded into a rename.

Nothing else should need to change. These are all method-local variables. No field, parameter, public member or string is renamed, and the sprite name format string and the ItemCode values stay as they are. The comments above the item check and inside the main-member loop describe behaviour, not variable names, so they still hold after the rename.

Since the behaviour should be identical, a test should pin down the observable results rather than the names. With all six cost-up items at zero, the Item button ends up disabled. With any one of them above zero, this code leaves the button alone. For a card id of 42, the icon list gets "cha_2d_icon_00042", and a non-positive id produces an empty entry. getCurrentPartyNum returns the number of positive main members plus one when the first sub slot is positive.